The fetter (JiBan) slave item view breaks when a hero in the fetter list is not in the player's ShenJiang data. In that case the item either keeps the data of whatever hero it showed before or hits a null reference. Such heroes should reliably show as not owned, with a greyed icon and an ownership count of zero.

SetInfo assigns shenjiangData only when petModel.ShenJiangDataDict contains slaveId. When the id is missing, the field keeps its previous value. On a reused item that is the last hero's data. On a fresh item it is null, so reading shenjiangData.sSlaveInfo throws. GetItemIsHave reads the same field and fails the same way. The existing doc comment even admits that the stale, possibly null value is read. The ownership check and the greying would then reflect the wrong hero or crash.

I'll clear shenjiangData to null in the else branch so each call starts from this slave's state only. Both null checks will treat a null shenjiangData the same as a null sSlaveInfo, meaning not owned. I'm not inventing a placeholder data object, because null already means "not owned" and the guards are cheap. The doc comment needs updating to match. A test should cover a slave id missing from the dict, on both a fresh item and one reused after an owned hero. It should check the icon is greyed and GetItemIsHave returns 0.